Expanding CSS shorthand declarations tokenizes every value up front, even for ordinary properties that are never expanded and just pass through as a single pair. Since most declarations are not shorthands, this work is wasted on every call. Value splitting should happen only for properties that are actually expanded, and the expanded output for every property should stay exactly the same.

Today `Expand` calls `Tokens(value)` into a local `t` before the switch, so every property pays for tokenizing. Only the shorthand cases (margin, padding, the border-width/style/color trio, border, the individual border sides, list-style, background, font) use `t`. Anything else falls through to `new[] { Pair(property, value) }`, which uses the raw value and ignores the list. The fix is to tokenize inside the cases that need the tokens, so pass-through properties never tokenize.

For most cases I call `Tokens(value)` inline where the tokens are consumed. `border` is different: it runs `Border` once per entry in `kSides` through a deferred `SelectMany` lambda. An inline call inside that lambda would re-tokenize for each side. So I keep a local `t` in that case and let the lambda capture it. A C# switch shares one scope, but `t` is declared only there, so there is no clash. `Tokens` returns a `List<string>`, so tokenizing still happens when `Expand` runs, not when the result is enumerated. Tests should check that a non-shorthand property returns its value verbatim, and that margin, border, list-style, background and font give the same pairs as before, with border still covering all four sides.